When saving a secret to secure storage fails, the helper quietly writes the secret into ordinary preferences under the same key, and the getter later reads it from there. Secrets should never end up in preferences. A failed save should leave no stored copy.

Today `SetSecureStorageValue` is `async void`, so callers cannot await it or see a failure. When the secure storage write throws, the catch path calls `Preferences.Set` with the same key and the real value. The doc comment describes this fallback, and it notes that the getter checks preferences next. So a failed secure write turns preferences into a second home for the secret. The fix is to drop that fallback.

I won't simply delete the `Preferences.Set` call. An earlier failure may already have left the secret under that key in preferences, and the getter would keep returning that stale value. Writing `String.Empty` instead clears any old copy. The getter then probably finds nothing useful, though I need to check how it treats an empty string compared with a missing key. The inner try/catch around the preferences write stays as it is.

I'll update the doc comment so it describes clearing rather than storing. Callers that expect the getter to return the value after a failed save also need a look.

A test should force secure storage to fail and then assert two things: preferences under that key hold an empty string, not the value, and the getter does not return the new secret.